Diving into the ocean feels abrupt. Pressing dive jumps straight to the fish picker, and picking a fish drops you into play with no camera move in between. I want the camera to fly down to the dive point before the picker appears, and to dive under the surface to the chosen fish before play starts. Other things need fixing and pinning down at the same time. Mara's atoll card should close with Escape. Chests should exist only while their district is loaded. The dark fragment should stay locked until Mara lends the lamp.

Right now `OceanStages` enters "descent" and calls `SkipDescent` at once. Choosing a fish enters "plunge", teleports the player, sets "play" and snaps the chase camera, all in the same frame. The stage names exist, but nothing happens during them. The tests lean on that. `Start` clicks "Погрузиться" and then "Серебрянка" back to back and waits two frames. The dive test expects "pick" as soon as Return is pressed and "play" as soon as "Лимонка" is clicked.

My plan is to run each flight as a coroutine on the world. The coroutine eases the camera from its current pose to the pose a landing action puts it in. It drives the chase camera's override the whole time and clears the override when the flight ends. It keeps looping only while the stage still matches, so leaving the stage mid-flight (for example, going back to orbit) drops the override cleanly. It also emits "underwater" once, at the moment the camera crosses `OceanWorld.Surface`, instead of unconditionally. The obvious alternative is to tween in the camera's own update. I'm not doing that because the stage has to stay "descent" or "plunge" until the camera lands, and tying the flight to the stage gives a single place to end it. Descent lasts 2.4 s and plunge 1.2 s. The tests therefore wait 2.5 s and 1.3 s, a little longer than each flight, so that the stage has flipped by the time they check.

The dive test should prove the flights really happen. It checks that the stage is "descent" right after Return, "pick" after the wait, and "plunge" right after the click. Once in play, the camera should be below the surface. At the picker the camera should sit below 50 m, which shows it actually flew down from orbit. `Start` gets the same waits, so every test that begins in play still starts there.

Several other pieces move with this. Opening the atoll now pushes `Close` onto `OceanEsc`, so the atoll test closes the card with Escape and asserts it is back in "play", instead of clicking "Отплыть". Treasures now remember their district. A treasure's transform is created when its district loads and dropped when it unloads, and `All` yields only treasures that have a live transform. At boot only the quarter is loaded, so the orbit test asserts that the single listed chest is "quarter-chest". The stream's `TileCount` now counts the seabed tiles whose centres fall within reach plus 0.71 of a tile, instead of a squared estimate. `OceanCaustics.Attached` and the overlay bridge's hold counting have no remaining use, so I'm removing both.

Finally, I want a test pinning the lamp gate on the third land fragment. It restores the earlier chapters as turned in, gives "land-3", and teleports to the fragment. It then checks that no cinematic starts and that "Слишком темно — без фонаря кусок не разглядеть." appears. Next it goes to the atoll mooring, takes the lamp with "Взять фонарь", and checks the stage is back to "play", since taking the lamp should close the card. Teleporting to the fragment again should then start the film. The first approach teleports twice, probably so that the streaming and proximity state settle before the first frame is checked.